Cloning a questionnaire response item flips its preview state. The original item's preview setting comes out reversed on the copy. Loading a response from the database also treats empty AnswerId or NumericResponse columns badly: a missing answer or missing number should stay empty rather than being forced into a value. Copies should keep the stored preview state, and absent database values should stay absent.

IsPreview's getter returns !isPreview. That inversion is deliberate: the read-only multi-input view binds its IsEnabled to IsPreview, so I leave the getter alone. The bug is in Clone, which sets IsPreview = IsPreview. That reads through the inverting getter and writes the inverted value back through the setter, so every clone has the opposite flag from its source. Copying the backing field isPreview fixes it without touching the binding. Changing the getter instead would break the view. I also update the comment on the property so it explains why the getter inverts and says that Clone copies the stored flag.

In the reader-loading code, AnswerId is read as long and NumericResponse as double. A NULL column then probably collapses to 0 or fails. Reading them as long? (with a null default) and double? keeps "no answer" distinct from a real zero. The answerId and numericResponse fields will need to be nullable for this to compile, and I still need to check their types. Tests should check two things. First, a clone keeps the same IsPreview as its source, both when the stored flag is true and when it is false. Second, a row with NULL AnswerId or NumericResponse loads as null, and a row with a real 0 still loads as 0.